The create-role screen has no test coverage for what it shows when it opens. I want a test confirming that both the male and female preview characters are ready once the screen opens, and that the male one is what the player sees by default. This guards the character-creation entry point against regressions.

The login and world-chat test class already drives real UI through m_Game, shows controls, runs the game until they are ready, and reads private fields through a Field helper. Nothing there checks CreateRoleControl. Its private fields m_Male and m_Female hold NewPlayer previews, and m_ScrutinizeControl is a PlayerScrutinizeControl whose TargetPlayer decides which preview is displayed. It still needs a look whether both previews are built at open or one is built lazily, so the test should state the intended behaviour outright.

I'll show the control with UIFlag.UI_CreateRole and wait on ReadyShow using RunUntil. Then I'll assert that m_Male has RoleAttr.IsBoy true and m_Female has it false, which checks that the two previews exist and are not swapped. Asserting Same between TargetPlayer and m_Male pins the default to the boy. I'll put HideUI in a finally block so a failing assertion doesn't leave the screen open for later tests.